The POS reporting models and reports no longer build against the current shared reporting libraries. The terminal-list lookup now requires an argument, and the `DRAREREX.Reporting.Pos.Utility` namespace is gone. The terminal selection in the events-by-POS model, and in the other POS reports, has to compile again and behave as before. That means every terminal is selected for a new report, and saved selections are filtered against the current terminals.

The events-by-POS model loads `_posDictionary` with `GetPosTerminals()` in two places. One is the constructor that takes the storage, where a non-null result fills `PosTerminals` with every terminal. The other is the deserialization constructor, which intersects the saved `PosTerminals` ids with the freshly loaded terminals. That intersection drops ids for terminals that no longer exist and removes duplicates. The `GetPosTerminals` signature now takes a parameter, so both calls fail to compile. I am passing `null` to ask for the unfiltered list, which matches what the other POS reports are switching to. I still need to confirm that `null` really means "all terminals" in the storage contract.

The `DRAREREX.Reporting.Pos.Utility` using also has to go. Nothing in this model probably relies on it any more, and the sibling models drop it too. Elsewhere, reports also take the `DRAREREX.Reporting.Utility` namespace, add `Guard` aliases, and update `HowReturnDataEnum` and `DatePeriodType` values, but this file needs none of that. One edge case stays as it is: deserialization still calls `Select` on `_posDictionary` without a null check. A test should check two things. A new model should select every returned id. A round-trip should keep only ids that still exist, with no duplicates.